The data card editor view has built up clutter that makes it harder to read and review. Many calls spell out the full namespace for utility methods and the image-format enum even though the file already uses the short name elsewhere. Label matching goes through a needless cast-and-filter chain. The file picker builds the path it already has in a roundabout way. The image-browser handler reads width and height it never uses, and there is a stray double semicolon. This should be tidied so the code reads cleanly, with no change in how the editor behaves.

The view is a mix of styles. Some calls already use the short name `Utilities`, such as `Utilities.Base64ToArray` in the image-loading path and `Utilities.SerializeList` in the save path. Next to them, other calls spell out `FenleBex.Util.Utilities`, for example for `CreateImage`, `DataListFieldsAreBlank`, `DataListCheckSum`, `BitmapSourceToByte` and `DeserializeDataItemList`. The image format is also written as `FenleBex.Util.IMAGE_FORMAT`. Because the short form already compiles in this file, the `FenleBex.Util` namespace is in scope. I can shorten every one of these without changing how names resolve. The same goes for `IMAGE_FORMAT`, which the long form places in that same namespace. The other files in this cleanup do the same kind of tidying, so this keeps the view consistent with them.

When building rows, the code finds the matching data item with `dataItem.Cast<DataItem>().Where(...).FirstOrDefault()`. The lambda reads `u.LabelId`, so the sequence must already hold `DataItem` elements, and the cast does nothing. Calling `FirstOrDefault` with the predicate returns the same first match, or null, in the same order. The `item != null` check that follows still covers the case where no item matches.

The file-open handler reads bytes from `Path.Combine(Path.GetDirectoryName(ofd.FileName), ofd.FileName)`. `FileName` from the dialog is a full, rooted path. `Path.Combine` returns its second argument unchanged when that argument is rooted, so the whole expression is just `ofd.FileName`. I'll read that directly with `File.ReadAllBytes`. The `System.IO` namespace is probably already imported here, but I need to confirm that, because the short `File` name depends on it. The only edge case is a non-rooted `FileName`, and the dialog does not return those. Even then, combining a relative name with its own directory part would give a different and wrong path, so the direct read is no worse.

In the image-browser handler, the code copies `img.FileData` into `source` and reads `img.Width` and `img.Height` into locals. None of these are used again; only `source.BinaryData` is cast to `byte[]`. I'll read `img.FileData.BinaryData` directly and drop the unused locals. Before I do, I still want to check that the `Width` and `Height` getters on that type are plain property reads with no side effects. If they are, dropping them changes nothing.

The rest is small. There is a doubled semicolon after the `Append("\n")` chain in the image-size text, and the second one is an empty statement. I'm deliberately leaving the logic alone. The blank-card checksum rule, the case-insensitive checksum comparison, the JPEG choice in both save paths and the order of calls in `SavePhoto` and `SaveRemotePhoto` all stay exactly as they are. This pass is about names and dead code only. Nothing new is introduced, so no other callers need to change.

Since nothing is meant to behave differently, tests should pin down that things stay the same. A row should pick up the text of the first data item whose `LabelId` matches, and should keep an empty caption when none matches. Choosing a file in the picker should load the same bytes as before. Loading from the image browser should still hand `BinaryData` to `LoadImageFromByteArray`. A blank new card with no checksum should still count as unmodified. Saving should still produce a JPEG and refresh the checksum and data list as before.